The promote reward list subwindow should show the evolution gift tracks, but today nothing fills its list, and the first-evolution track it matches is the wrong one (grade 6 rather than grade 5). It should list the first-evolution grade 5, first-evolution fire grade 6 and repeat-evolution grade 6 tracks, in a stable order.

Today SubWindow_PromoteRewardList has an IsDailyRewardType filter, but nothing fills _dailyRewardList, so the window has no data to show. The filter also matches EvolutionFirstGrade6 where the first-evolution track should be EvolutionFirstGrade5; the fire and repeat tracks stay at grade 6. I'll add an InitData that clears _dailyRewardList, walks the GDS_DailyRewardMgr sheet's DataList values, keeps the rows whose DailyRewardType passes the filter, and sorts them by ID. The dictionary's enumeration order isn't something to rely on, so sorting by ID gives a stable order, the same way the lobby shop and shop item group sort their sheet rows. Clearing first keeps repeated opens from duplicating entries.

Where InitData gets called from (probably the window's open path) still needs a look. PromoteRewardGroup.Init now takes a daily reward type, and its scenario id array becomes optional. A test should check that exactly the three matching types appear, in ascending ID order, that the old grade 6 first-evolution type is not included, and that calling InitData twice gives no duplicates.